Raycasts for sight give wrong answers when one cast passes several fixtures. A character who sees through boats (one whose class ignores boat collision) can end up seeing through a sealed door or solid wall when a boat sits at the same spot, because crossing the boat cancels the block the wall already set. Also, once any fixture blocks, every later fixture moves the sight point even if it does not block. Seeing through boats should only ever mean boats, and walls and doors must still stop the ray.

In the raycast callback, each reported fixture writes straight into the shared `Blocked` field. Two-sided solid brushes, closed or sealed doors, unbroken breakables and background boats set it to true. The boat branch then sets it back to false for a character whose class has `IgnoreBoatCollision`, so it wipes out a block that an earlier fixture in the same cast set. And `Blocked` is never reset between fixtures, so after the first block, every later fixture, blocking or not, reaches the `if (Blocked)` step, moves `Sight` and adds to `hits`. The sight point depends on fixture order, not on what each fixture is.

I want each fixture judged on its own. A local `blocks` flag starts false for every fixture, and each branch sets it in place of the field. The boat exception clears only that local flag. Only when this fixture blocks do I set `Blocked = true` and record `Sight`. `Blocked` now only rises during a cast, so a boat can no longer undo a wall, and a fixture that does not block no longer moves the sight point. I considered keeping the field and saving its old value around the boat branch. That fixes only the boat case and leaves the stale-flag problem.

The existing door test grows a case for this. I place a sealed door ("wall") and a background-layer boat both at (5, 60). A boatman character with `IgnoreBoatCollision` casts along y = 60. The hit must land at x = 4.5, the wall's near face. The sealed, closed and open door results must not change.